When a new attack sphere has to be created because no dead one can be reused, the attack's hit lag is dropped. Such hits carry no hit lag, while hits on recycled spheres do. Every landed hit should freeze the match for its attack's hit lag, however the sphere was obtained.

AddAttackSphere first looks for a dead sphere to reuse. Only when none is found (cs is null) does it construct a new CollisionSphere_Attack, and that constructor takes no hit lag, so the hitLag argument is never applied on this path. The doc comment even admits hit lag is passed only on the reuse path. I set HitLag on the sphere just appended, using Col_Attack[Col_Attack.Count - 1]. That avoids widening the constructor, which is probably called from elsewhere too and would need checking. Once both paths set it, I can drop the caveat from the comment.

This matters now because the player's hit handling is about to call GameState_Playing.AddHitLag(other.HitLag) to freeze the match, so a missing value would mean no freeze at all on new spheres. In the same pass I switch the using to CustomAvatarAnimation and remove the unused Storage import, matching the other files. A test should confirm that a freshly allocated sphere and a reused one report the same HitLag for the same attack.